The command and cytometer layer still uses the old DALVEVIK_ prefix for its types and still refers to the DALVEVIK_Cytometer_RDC and DALVEVIK_Signal_RDC namespaces. The hardware and signal definitions it relies on now use the CTG_ prefix. The utilities that pull WashPP commands out of the prime, deep-clean and fluidic self-check sequences need to follow that naming, and so do the cytometer partial class and the operate manager. The project should build against the CTG_ definitions without changing how commands are found, which matters because external callers will refer to these public types by their CTG_ names.

Today the Phase command utility class, DALVEVIK_CommandList_Utilities, works in terms of DALVEVIK_Command, DALVEVIK_CommandList and DALVEVIK_Operate. Its overloads look up WashPP forward and reverse steps in the fluidic self-check, SoftPrime and SoftWashIn operates. The first overload picks Cmd_FluidicModuleSelfChecking_LX instead of the standard self-check when the control board's LaserDeploymentType matches one value of DALVEVIK_Cytometer_RDC.EnumLaser_DeploymentType. It then hands the operate's command list to the list-based overload. The cytometer partial class and the operate manager are written against the same prefix.

The need is a naming alignment. The RDC namespaces and the command, operate and factory types are moving to the CTG_ prefix, so every reference in this file has to move with them. That covers the class name, every out parameter, the local list declarations, the foreach variables and the copy made before reversing. I want a straight rename with no compatibility alias. Keeping a DALVEVIK_ shim or a using-alias would leave two names for the same type, and the other partial files and CTG_OperateManage are being renamed in the same pass anyway. The search logic stays the same: the forward-then-reverse scan in GetWashPPCmdsFromFluidicModuleSelfChecking, the prime and deep-clean loops, the "last before the other direction" behaviour in GetWashPPRunAndReverseCommandInPrime, and the backward scan over a reversed copy.

The one spot that is more than a prefix swap is the deployment-type check. In the CTG_Cytometer_RDC enum the member I compare against is called LDT_Dual, not Type_Force. I need to confirm in the enum definition that LDT_Dual is really the deployment type that keeps its self-check under the _LX operate. If it is not, the wrong hardware would silently get the standard self-check list. The comment above the check still names Type_Force, so it needs a look once the mapping is confirmed, so that the comment and the code don't disagree.

Edge cases stay as they are. Missing steps still come back as null with a false return. UpdatePrimePhaseParameterInCommandFluidicModuleSelfChecking still copies a delay only when both sides found a command. GetOperate returning null would still fail the same way, since I'm not touching that path.

Other places have to change alongside this. The cytometer partial files switch their using directives to CTG_Cytometer_RDC and CTG_Signal_RDC and use CTG_Command_Factory. One of them also drops the BelriZa.Command.HexCommand import and the EventHandler alias, which I should check are really unused there. The operate manager becomes CTG_OperateManage with a CTG_OperateManagerVersion. Any remaining DALVEVIK_ references elsewhere in the project, including the places that construct these types or read the operate configuration, still need a project-wide search before the build will pass.

For tests, I want to pin down the self-check selection: a board reporting LDT_Dual should get the operate behind Cmd_FluidicModuleSelfChecking_LX, and any other type should get the standard one. The documented scan results should also hold unchanged under the new types. For the prime list, [F1, F2, R1, F3] should yield F2 and R1. For the backward self-check scan, [F1, R1, F2, R2] should yield F2 and R2. A test should also confirm that the caller's list order is not altered by the reverse. A compile of the whole solution is the main guard that nothing still names the old prefix.